Every dark-themed dialog in the app, including Save annotation, sets up its window and builds its OK/Save and Cancel buttons with its own copy of the same styling code. The copies are nearly identical, so any change to the dark look has to be made in each dialog separately, and they can drift apart. The dialogs should share one common setup for the dark window and its flat buttons. The Save annotation dialog must look and behave exactly as it does today.

The Save annotation constructor sets the same window properties as the other dark dialogs: title, fixed dialog border, centred on screen, no maximise or minimise box, hidden from the taskbar, dark background, white text, Segoe UI at 9.75 and a 420×330 client size. Its Save and Cancel buttons come from a protected AddButton method. That method creates a flat button at y 288, 90×30, with back colour (32, 43, 56), border colour (44, 60, 77) and UseVisualStyleBackColor off, then adds it to Controls. FormScaleX, FormChartColor, FormScale and FormBLESelection each carry a private copy of AddButton that differs only in the y position.

I am moving this into a shared DarkDialog helper. Setup takes the form, title, client size, font size and start position. FlatButton takes text, location, dialog result, size, border colour and the visual-style flag. Passing these in, rather than reading a fixed row from a per-form AddButton, lets each dialog keep its own button row and lets FormScale and FormBLESelection keep DialogResult.None on OK. Because FlatButton does not add the button to Controls, I add Save then Cancel with AddRange. That keeps the same order as before, so the tab order should not change. Then I assign AcceptButton and CancelButton.

Before I change this I need to check a few things. DarkDialog.Setup must still set every window property listed above, and FlatButton must still apply the (32, 43, 56) back colour, because no call passes that colour. AddButton here was protected, not private, so I have to check whether any subclass calls it before I delete it. Tests should check the Save annotation dialog's title, size, border style, colours and font. They should also check that Save is at (222, 288) and Cancel at (318, 288), both 90×30, that Save returns DialogResult.OK and Cancel returns DialogResult.Cancel, and that Save is the accept button and Cancel the cancel button.